The quest-item place built for tests in the PrisonCells level only marks the quest's first entry as succeeded when the item is used. The quest itself never completes, so its completion alert and rewards never arrive, and a later load of the place with the quest already done does not reopen the door or free the passage. The place should behave the way the real scene does. The door opens and the passage unlocks on use, and again on load if the quest is done. After the flash, the first entry succeeds and the quest completes with its reward.

Right now BuildQuestItemPlace puts a QuestItemIsUsed on the trigger volume with a single requirement: the named quest must be Active and the item is required. On OnQuestItemUsed, three listeners fire: a QuestTriggerCustomEntry's FireQuestEntryOnEvent, which sets entry 1 to Success, then the door's QuestTriggerGameplay.ActivateGameplay and the passage's QuestUnlockPassage.UnlockPassage. Nothing ever calls QuestManager.SetQuestCompleted. The quest stays Active even when its only entry is done, and the reward never lands in the inventory. A test that wants the whole flow, from item used to entry done to quest Success to reward, cannot pass against this build.

The cause is the choice of component. QuestTriggerCustomEntry only writes an entry state. IncrementOnDestroyGeneric carries quest attributes, including shouldCompleteQuestAutomatically, and going through it probably reaches QuestManager.SetQuestCompleted with its alert and rewards. I'd rather swap the component than call SetQuestCompleted by hand from the builder. The builder's point is to wire the parts the way the inspector does, so the game's own path does the completing. I'll set questName to the quest, questEntry to 1, shouldCompleteQuestAutomatically to true, and shouldUpdateQuestManagerOnActiveQuestOnly to true. That last one means a replayed event on an already finished quest should not touch it again.

Timing matters too. The requirement already has isTriggeringFlash set, and there is an OnPostFlashEvent. If I hook IncrementOnCustomGameplayEvent there instead of on OnQuestItemUsed, the entry and quest advance after the flash, as the scene intends. The door and passage stay on OnQuestItemUsed, so they open at the moment of use.

The second gap is loading. With triggerEventsOnQuestCompleted set, the requirement replays its OnQuestItemUsed listeners when the place is built with the quest already done. The door and passage come back open after a load, and since the step listener sits on OnPostFlashEvent, the step itself is not re-fired from there. I still need to check that OnPostFlashEvent is not also raised on that load path. Both UnityEvents must be constructed in the initializer, because a plain new QuestRequirement leaves them null. The door keeps isTriggerOnce, so a second activation should do nothing.

The XML summary needs rewriting to match. The current text says the event completes the first entry. The new text should say the event opens the door and unlocks the passage, again on load, and that the entry and quest complete after the flash. The return value and the door being the QuestTriggerGameplay's target stay as they are.

The test should be renamed to say the item completes the quest, and it should keep the returned QuestItemIsUsed. After the chalice leaves the inventory, it should assert that entry 1 is Success and the door is open. It should also check that the quest state is Success and that the reward item, MinorPotionHealing, eventually shows up in the player's inventory. Since the hand is emptied, it is also worth checking that a click on that hand lifts nothing onto the mouse. That leans on the hand-reset fix in UICharacterInGameRemoveItem, which now passes the real player and resets the hand through ResetHand.